Changing hours per day builds an UPDATE statement whose HoursPerDay value is formatted with the user's current culture. On machines that use a comma decimal separator, a value like 7.5 ends up as "7,50" in the SQL, which breaks the update. The value should always be written with a decimal point.

Today the command in ChangeHoursPerDayViewModel interpolates Hours with the F2 format straight into the UPDATE PrFile SET HoursPerDay=... text. Interpolation formats using the current culture, so under something like German or French settings the decimal separator becomes a comma. The SQL then has a stray comma that the parser reads as a list separator or as a syntax error, so the update fails or writes the wrong value. The existing comment already names this hazard. I want F2 kept for the two fixed decimals, but formatted with CultureInfo.InvariantCulture through Hours.ToString so the separator is always '.'.

A parameterized query would be the more thorough fix. The statement is assembled in a StringBuilder, with more text probably added later for the department and active-only WHERE cases, so moving to parameters would reach into how it is executed. Here I keep the change to the formatting and update the comment to match. A test should set a comma culture such as de-DE, use 7.5, and check that the SQL contains HoursPerDay=7.50.